Several local variables in the leaderboard code have names that hide what they hold. A byte read from a server reply is called `connectionID` in one place and `cid` in another, though it is really a status code. The number of entries that follow in the top-scores reply is called `platform`. Popup instances are called `temp`, and the rank-up result is called `rUp`. Anyone reading or debugging the network parsing gets misled. The variables should be renamed to say what they hold, and the behaviour should stay exactly as it is now.

In `uploadScoreResult` and `topScoresReceived`, the first byte of the `OutputStream` is read and compared with 0, and a zero leads to the success path ("Score reported", or parsing the scores). That byte acts as a result or status code, yet it is named `connectionID` and `cid`. Further down `topScoresReceived`, a byte called `platform` is read and used only as the loop bound for the entries that follow. It is then reassigned and used the same way for the Game Center entries. So it is a count and has nothing to do with a platform. These names are the main cause of confusion, because they suggest a different wire format from the one the parser actually reads.

I'm renaming them to `result` and `count`. I'm keeping one `count` variable that is reused for both loops rather than splitting it in two, so the read order and types stay exactly as they are: a byte for the status, then int and other fields, then a byte count and its entries, then a second byte count. Nothing about how the stream is consumed may change, because any shift in reads would break the parsing of the reply. I'm also renaming `temp` to `popup` in `ShowTournamentEndPopup` and `ShowRankUpPopup`, and `rUp` to `rankUp` where `UpdateLocalScore`'s result is checked and handed to `RankUpPopup.RankUpData`. A shared helper for creating the two popups is tempting because their instantiate-and-place lines differ only in the prefab, but I'm keeping this to renames only so it can be reviewed as a change with no behaviour impact.

The same cleanup applies across the project. In `Game`, `powration` becomes `powerupTransform`, and the `OrderBy` lambda parameter named `PowerupBase`, which shadows the type, becomes `powerup`, collapsed into a single `ToList` call. In `TouchDetector`, a local `collider` that shadows the inherited `collider` member becomes `boxCollider`, while `Destroy(this.collider)` keeps its meaning. A redundant `(Vector3)` cast is also dropped there. In `RankUpPopup`, `tg2` becomes `label`. Other files probably need a similar look.

No new behaviour needs to be tested. The useful checks are that the build still compiles and that a round of score upload and top-scores fetch logs the same messages and fills in the same entries as before. Seeing the rank-up and tournament-end popups appear under "Menu" at the same local position confirms the popup renames.